The player skills panel breaks in some cases. If a player has more attack or assist skill books than there are skill entries already created, the list hits an index error instead of showing every book. A book with no config entry also throws, because its data is read before the missing-config check. Separately, the first left tab should stay hidden once hidden, even when the level requirement is met. Every skill book should display, and books with missing config should just be skipped.

In the two loops that fill the attack and assist skill lists, the code indexes attSkill[i] and assisSkill[i] for every entry in attbook. It assumes those lists are already at least as long as attbook. When more books come in than entries exist, indexing past the end throws. The least intrusive fix is to grow the list inside the loop. When i reaches attSkill.Count I append an item from Creatattack_Skills(), and for the assist list I use Creatassis_Skills(). Those two factories are probably how entries are built elsewhere, so new items should match the existing ones. I'd rather not rebuild the whole list, because that would throw away state that is already set up. A test should load more books than the existing item count and check that each one gets SetBookSkill without an exception.

In the book-config loop, bookConf["carr_lvl"] is read before the bookConf == null check, so a missing config throws before the check ever runs. Moving that assignment to after the null guard lets such books be skipped as intended. For LeftTog1, the gate currently looks only at level against sysdata.OpenLevel. I'm also treating an already-inactive LeftTog1 as a reason to keep it hidden. That way the level check can't bring back a tab that was hidden for some other reason.